When a search is started from a single stock object with SucheBeginnen(LagerEinzelobjekt), the one result row does not behave like rows from a normal search. Code that reads selected rows expects a search-result object in the Tag and gets something else. That row should work exactly like any other search result.

SucheBeginnen(LagerEinzelobjekt leo) clears lvSerials and adds one ListViewItem. Before that, it already builds a SuchergebnisObjekt `lo`, copying fields such as Serial, Version and Zeichnungsnummer from `leo`. But it then sets item.Tag to `leo` itself, so the copy is never used. The comment even says on purpose that the Tag is the LagerEinzelobjekt rather than a SuchergebnisObjekt. Handlers that cast Tag to SuchergebnisObjekt, as they probably do for normal search rows, will fail on this row or skip it.

The smallest fix is to assign `lo` to the Tag and update the comment to match. I could instead teach every consumer to accept both types, but the object is already being built, and giving every row the same Tag type is simpler. I still need to check whether any code depended on getting the LagerEinzelobjekt back from this row. A test should call SucheBeginnen with a LagerEinzelobjekt and assert that the single row's Tag is a SuchergebnisObjekt with matching Serial, Version and Zeichnungsnummer.